Parsing an end-video-stream packet that has no Duration element throws instead of reading the duration as zero. A missing duration should fall back to zero like the other fields do, so that such packets load cleanly rather than failing.

The parse method reads State, DurationValid and Duration from the end-video-stream element. Each read goes through XMLNodeUtilities.GetNodeText with a fallback, which is probably used when the child element is absent. For Duration the fallback is "0", which is then passed to XmlConvert.ToTimeSpan. That method expects an xs:duration string such as an ISO 8601 "P…" value, and "0" is not one. So a packet without Duration throws a FormatException instead of getting a zero duration.

I'll make the fallback XmlConvert.ToString(TimeSpan.Zero). It always round-trips through ToTimeSpan, which is safer than hand-writing a literal like "PT0S". The other fallbacks can stay as "0": Convert.ToInt32 parses "0", and "0" is a valid xs:boolean for XmlConvert.ToBoolean. A test should parse a packet that has no Duration element and check that Duration is TimeSpan.Zero. It should also check that an explicit duration value still parses unchanged.